On the store's decorations page, buying extra baskets for coins should stop once the stand's basket limit is reached. Today the button stays usable while the page is open, so players can keep spending coins past the limit. The button should lock immediately.

In the coin branch for INGAME_DECORATIVE_ADDITIONAL_BASKET, each purchase takes the coins and adds a basket. Once AdditionalBaskets reaches InBucketStandController.Instance.defaultAvailableBaskets, the basket type is added to alreadyPurchasedDecoratives and the analytics event fires. Only setData turns that flag into a locked button. The gem path closes the page, so the refresh happens when the page is reopened. The coin path leaves the page open, so nothing redraws and the next press goes through. Calling setData right after marking the purchase, inside that same limit check, fixes it where it happens. It also avoids closing the page, which is the coin flow's intended behaviour, and avoids adding a second limit check in the press handler that would have to agree with setData.

A test should reopen the page with enough coins for four more baskets and press four times. It should then expect one price's worth of coins left, 2 * SupermallDesigner.MAX_BUCKET buckets available, and exactly one entry in alreadyPurchasedDecoratives.